The "点击查看详情" link button in this view carries names that don't say what it is: the local is `vipec` and its handler is `Gross_Click`. The wanted outcome is a plain rename so both read as the details link, with no change in behavior.

In `LayoutContentToGrid`, after the base layout runs, the code builds a right-aligned, vertically centered `Button` styled with the `LinkBtn` resource. It wires up its click, adds it to the grid and places it at the given row and column. The local is named `vipec`, which is unclear, and the handler is `Gross_Click`, which says nothing about a details link. I am renaming them to `detailBtn` and `Detail_Click` so they match the button's text. Everything else stays as it is: the content string, the alignment, the style lookup, the grid placement and the handler body.

Both names are private to this file, so nothing outside refers to them. I still need to check that no XAML or subclass hooks `Gross_Click` by name. The handler comment notes that there is no null check on `ClickAction`. I am leaving that as it is, since this is only a rename. A test only needs to confirm that clicking the link still invokes `ClickAction`.